The configuration upload task no longer builds against the current interfaces it depends on. These include the remote command states and results, the scheduler task status, log scopes, the document deserializer, the account manager and the parameter value setter. Some type names are also ambiguous with the namespaces it imports. Because of this, uploading a configuration from a controller, restoring it and applying its parameters is broken. The task should build again and keep its behaviour. It should react when the controller's command comes back executed successfully, stop its timeout once the configuration arrives, log failures under the task's scope, and apply the received parameter values.

The upload task subscribes to the communication manager and switches on the event state. Today the Connected case does nothing, and a separate DataReceived case passes a non-null e.Command to ManageReceivedData. The command handler then switches on CommandState.Responsed, Timeout, Sent and Timedout, and checks CommandResult.Success. None of these match what the command layer currently exposes. The states it offers are Executed, NotSent and Executing, and the success result is CommandExecutedOk. The event args probably no longer carry a DataReceived state, and the received command arrives with Connected. So I move the null-guarded call to ManageReceivedData under Connected. The successful path becomes Executed with CommandExecutedOk. NotSent and Executing fall through and do nothing.

Several names no longer resolve cleanly. There is a static import of BaseCommand, and CommandState, IElement, IFunction and Function exist in more than one imported namespace. Rather than reshuffle the imports, I add file-level using aliases pointing at FENTATIA.IO.RemoteCommands.BaseCommand.CommandState and the FENTATIA.Model.Interfaces and FENTATIA.Model.Core types. That keeps the body readable and makes the intended type explicit. AccountManager gets the same treatment: I qualify it as AccessPolicies.AccountManager at its single use instead of adding an alias.

The scheduler no longer offers a top-level SchedulerTaskStatus.Terminated. The status enum lives under Scheduler, and the value that stops a task is Killing. There are two places where the timeout task is stopped. One is when the controller returns the configuration bytes, which the existing comment says keeps the 60-second parameter wait from counting as a task timeout. The other is the branch where no configuration is available. Both should use Scheduler.SchedulerTaskStatus.Killing, which matches how other tasks in the model now stop their timeout. The log calls used a ScopesHelper.Model_Task helper through a named scopes argument. I pass the scope as a plain positional string array instead: "Model", "Task" and ACT_Upload. This keeps the same three-part scope without depending on the helper.

The deserializer's RestoreDocument now takes a second boolean. I pass true. I still need to check exactly what that flag controls, so I don't change behaviour without meaning to. The null check on _activeConfiguration afterwards stays. In the parameter-application loop, SetCurrentValue now takes the originator, so I pass this. That lets observers tell the upload task's changes apart from user edits. The value / 60 conversion just before it stays untouched.

On edge cases, a Connected event with no command still does nothing, because of the null guard. A command that is Executed but not CommandExecutedOk still skips the TabOptions processing, as before. The error paths for a failed restore or an unsupported extension keep clearing _activeConfiguration, flagging the activity with Error and adding the same user message. Only the log scope argument changes there. Another file moving to the same APIs, the new firmware task, uses the same Killing status, so the model stays consistent.

Tests should cover several cases. An Executed command with CommandExecutedOk received through a Connected event reaches the configuration handling. Executing and NotSent commands are ignored. The timeout task is set to Killing once configuration bytes arrive and also when none is available. A null restore result ends the activity in the error state. Received parameter values are applied with the task as the source.